Constructing a test World currently moves the global unscaled clock forward as a side effect. Time-dependent tests then see a clock that depends on how many worlds were built before them and in what order. Creating a world should leave time alone.

The World constructor destroys every existing component's GameObject, then adds 100 to Time.unscaledTime before setting up _ZNet, _ZNetScene and the item prefabs. Since the clock is static and the addition is relative, it piles up: the tenth World in a run starts 800 seconds later than the second. Any test that compares against an absolute time, or that computes a timestamp once and then builds a second World, gets results that depend on test ordering. Setup should build the scene, not decide what time it is.

I am dropping the increment rather than swapping it for a fixed assignment. A fixed value would still hide time handling inside the constructor. The catch is that some tests probably rely on the clock being well above zero, for example cooldown or "last used" checks that start from a default of 0. Those need to be found and changed to set or advance Time.unscaledTime themselves, which also makes their intent visible. A test should check that constructing one or two Worlds leaves Time.unscaledTime exactly as it was.